The report base class still generates QR code images through a third-party QR library, but no report ever supplies text for a code, so that path never runs. We want that dead generation gone, and reports should keep showing no QR image.

Today GetQRCode reads the virtual QRCodeText property. When that text is null or empty, it returns an empty path. Otherwise it writes a PNG next to reportTemp, adds the PNG to imageFiles, and returns its path. The base returns null, and no report overrides QRCodeText, so every call already takes the empty branch. The QRCoder code is therefore unreachable. It only keeps a dependency on that library alive.

I could delete GetQRCode as well, but its callers probably treat an empty path as "no image". Keeping the method and having it return an empty string leaves their behaviour untouched. I drop QRCodeText completely instead of leaving an unused hook. I should check that no override exists anywhere, because one would stop compiling. The QRCoder package reference can probably go too, but that still needs a look. A test should pin down that GetQRCode returns an empty string, writes no file, and leaves imageFiles unchanged.